Several local variables in the Alchemy game code have names that say nothing true about what they hold. This makes the code harder to read and easy to misread. In the board code, the colour applied to the highlighted selected tile is stored in a variable called hostile. The loops that clear matched tiles and award points count with a variable called page. Neither name fits. Related oddly named booleans, such as item1 and spellB, appear elsewhere in the game. I want these locals renamed so each name reflects its role, with no change at all to gameplay, scoring or rendering.

In the selection-drawing code, the colour of the tile at SelectionX, SelectionY is read into colorStatus. A chain of if/else picks an R4DVECTOR for that value. Color 0 gives a dark red, 1 through 3 give other shades, 4 gives black, and any other value falls to a light grey. That vector then goes to the second Draw_Texture2D call for Textures.SelectedTile. It is drawn over a white copy of the same texture at the same position, with the same spin. The variable carrying this vector is named hostile. Nothing about it is hostile: it is just the colour multiplier for the selection overlay. So tint is the honest name.

The match-resolution code has two loops. One walks vertically from SelectionYUp, indexing Instance.Tiles at BoardPosition.Y plus the counter, up to and including offsetY. The other walks horizontally from SelectionXLeft, up to and including offsetX. In both, the counter also feeds the board coordinate passed to Instance.scores.AddScore, so the score popup lands on the right tile. The counter is called page, which suggests pagination and has nothing to do with board offsets. A plain loop index, i, is the conventional choice and reads correctly here.

I am only renaming; I am not reshaping the code. The colour chain could become a lookup table or a switch. The two AddScore branches on Instance.turn could also collapse into one call with a chosen player. Both would be reasonable, but they mix behaviour-relevant restructuring into what should be a pure readability pass. They would also make the change harder to verify by eye. Keeping every expression identical except for the identifier means the bounds stay as they are: the inclusive upper limits (<= offsetY, <= offsetX), the coordinate arithmetic and the draw arguments are all untouched.

I need to check that the new names do not collide with existing locals or fields. The selection-drawing block already uses pos and spin, and tint must not shadow anything in that scope. In the match loops, i must not clash with another loop variable in an enclosing scope, because C# rejects a nested local with the same name. The horizontal loop already uses a separate y in its score position, and the vertical loop uses x. Those remain distinct from the new counter. I should also confirm that hostile and page are not referenced after these blocks. If they were, the rename would have to follow them.

The same cleanup applies elsewhere in the project. The controller A-button state called item1 in one Update becomes clickDown. In the menu-style Update, item1 and item2 become clickDown1 and clickDown2 for the two controllers. In ProcessSpell, spellB holds whether every tile shares tiles[0].Symbol, so sameSymbol describes it. All of these are local, so the edits stay within each method.

There is no new behaviour to test, so a test should pin down that nothing moved. For a selected tile of each colour value 0 through 4, and one outside that range, the overlay colour passed to the draw call should match what it was before. For vertical and horizontal matches of several lengths, the same tiles should be cleared. The same AddScore amounts and board positions should also be reported for Player1 and Player2. The project compiling cleanly is the main guard against a missed reference.